Fetching specialties for a given level through GetSpecialtyListByLevelId can return the same specialty several times, so any list or dropdown built from it shows duplicates. Each specialty should appear only once per level, keeping the first matching entry.

Today GetSpecialtyListByLevelId takes its list from GetSpecialtyList(), then keeps every Subject whose LevelID equals levelId. The source holds one row per subject, and several rows can share a SpecialtyID, so one specialty comes back more than once. I'm not sure what GetSpecialtyList() does internally. It may already filter or de-duplicate in a way that drops the level information, so I'll read from the subject field directly and filter by level myself. The null check afterward still applies, since subject itself might be null.

To de-duplicate, I'll check specialtyListByLevelId.Exists against SpecialtyID with string.Equals before each add. That keeps the first Subject seen for each specialty and preserves the original order. It's quadratic, but these lists are small. A test should cover three things: two subjects at the same level sharing a SpecialtyID come back once; specialties at other levels are excluded; and a null source returns the empty list.